Three gaps on the menu and HUD side need covering. Nothing yet shows that the challenge setter, opened with the interact key, can be closed with cancel and opened again. When a player dies from a cyanide pill, the stats screen's death method should name the pill, the way other deaths name their weapon or item. A looping sound the player started, such as a fire extinguisher, should stop once that player dies rather than keep playing over the death. These are visible, player-facing behaviours that should stay fixed.

The challenge setter test calls setter.Interact(player) directly, which skips the input path a real player uses. I want it driven by Tap("InteractK") instead. Then it should go through a full cycle: pick a challenge, cancel with UICancel, check openedScrollingMenu is false, press interact again, and check the menu reopens. If the setter or mainGUI keeps stale state after closing, probably around the interaction ending, that cycle exposes it. I still need to check the close path actually ends the interaction.

For cyanide, StatusEffects records the death cause as "Cyanide" but leaves agent.deathMethodItem unset. The stats screen's deathMethod text, which for a fist death ends in the item's display name, therefore has nothing to name. I could special-case the cause string in the stats screen, but setting deathMethodItem to "CyanidePill" where the effect kills reuses the existing item-naming path. The test then compares against nameDB.GetName("CyanidePill", "Item").

For sounds, the agent's death routine should call something like audioHandler.StopSoundsOnDeath(this) next to the other death-time cleanup such as leaving a box. That way only the dying agent's sounds stop. I'd rather do it there than when the stats screen appears, so the sound ends at the moment of death. The new test plays "FireExtinguisherLoop" on the player, uses a cyanide pill, and runs 60 * 12 frames until the player is dead. It then asserts the loop is gone from soundsPlaying, runs 65 more frames for the stats screen, and checks the death method text.